When the user changes the channel selection in the channel panel, the chart does not follow the new selection. The selection is announced as a settings change and addressed back to the management layer, not to the chart view. It should reach the chart so the displayed channels update.

Right now the channel panel builds an EventMessageV2 whose sender and receiver are both ClassId.ManagementLayerE. Its message id is MessageId.SettingsChangedE, and it carries mCurrentSelection as a PayLoadType.Selection payload. The payload is correct, but the addressing and the meaning are wrong. Anything listening for selection updates on the chart side probably filters on the receiver or on a selection message id, so it never reacts. Meanwhile management-layer listeners see a spurious settings change. The panel should not touch the chart directly, because the notification center is how these layers talk.

So I keep the sender, the thread and the payload as they are. I change the receiver to ClassId.ChartViewE and the message id to MessageId.SelectionChangedE. I still need to check that the chart view handles SelectionChangedE with a Selection payload, and that no management-layer code depended on the old SettingsChangedE from this panel. A test should pin down that a selection change produces exactly one message addressed to ChartViewE with SelectionChangedE and the current selection.